UI mediators reach localized text in several different ways: static helpers, string extension calls, and injected instances stored under different field names. The hero avatar mediator keeps its localization dependency in a field with its own name. That makes the mediators harder to read side by side and harder to move onto one injected localization service. All mediators, this one included, should use a single, consistently named localization manager. Every visible string should stay exactly as it is today.

This mediator already gets localized strings from an injected instance, held in _localizations. It uses it in a few places. The same-avatar checks, both in the apply path and the buy-and-use path, notify the error key "err_change_player_avatar". Building HeroAvatarEntity fills BuyAndUse, AvaibleText, NotAvaible, ApplyText and ChangeText from UIText constants and the "not_available" and "change" keys. The item description is filled from record.description. The sibling mediators that are moving off the static Localization.Get and the string .Get() extension are standardising on _localizationManager, so this field name is the odd one out.

I am renaming the field rather than changing how this class gets its dependency. Keeping _localizations here while everything else reads _localizationManager would leave two names for the same service. Adding a second field would be redundant. Every call stays a plain Get with the same key or UIText constant, so the lookup behaviour should not change. The field declaration and any injection attribute or constructor parameter that sets it also need the new name. I still need to check that nothing else, such as a base class or subclass, refers to the old name. The null guard in the description code, which also checks _spriteManager and the record, has to keep testing the renamed field. Otherwise a mediator whose localization manager was never set could throw instead of skipping the description and icon.

A test should check that applying the avatar already in use still produces the localized "err_change_player_avatar" error and no server call. It should check that the buy path does the same when imageId is -1. It should also check that HeroAvatarEntity's labels and the item description come out with the same localized text as before.